The catalog House building has no way to show or hide its walls. A "Walls Up/Down" ability exists for buildings, but a placed house never offers it. Players need to toggle the walls to see and work inside houses.

The catalog builds House through MakeHouse. It passes health, roof colors, porch, the build/repair/scratch interactions, demolish, paint, residents and rebuild. The WallsUpDown ability, a ToggleBuildingViewAbility registered as "Tuning/Abilities/WallsUpDown", is created earlier in the same setup. House never gets it, so nothing ties the toggle to the building. The fix is to pass WallsUpDown as a further argument to MakeHouse. MakeHouse probably needs a new parameter that adds the ability to the house's ability list. I still need to check its signature and how it sets abilities, and whether other callers need a default.

In the other file, separately, I drop the block that seeded a fallback Acquaintance relationship threshold. I need to check that social content still supplies Thresholds, or that an empty array is handled. A test should confirm that a placed House lists the Walls Up/Down ability, and that using it toggles the walls.